The LostConnection property getter on SessionConnectionRestored refers to LostConnection as if it lived in JalmeTro.Signals. That type actually lives directly in the JalmeTro namespace. The getter should construct and box the correctly namespaced type so the wrapper compiles and resolves the right native class.

Right now the getter works out the address of the embedded LostConnection field on this SessionConnectionRestored instance. It boxes the bytes there with il2cpp_value_box, using the native class pointer looked up through Il2CppClassPointerStore for JalmeTro.Signals.LostConnection, and wraps the box in a new proxy of that type. The type reference is wrong. LostConnection sits in JalmeTro, not JalmeTro.Signals, so both the constructor call and the class-pointer lookup name a type that probably doesn't exist. The same kind of namespace fix is being made across other wrappers, such as ObjectId, UserNameBadge, CurrencyCostDescriptor and ItemRarity.

I'll point both the proxy construction and the generic argument of Il2CppClassPointerStore at global::JalmeTro.LostConnection. They have to agree, or the box gets a class pointer that doesn't match the wrapper. The pointer arithmetic and the field offset lookup through NativeFieldInfoPtr_LostConnection stay the same. The boxing behaviour stays too: every call still allocates a fresh copy. A test should read the property and check that the returned value's fields match the native struct. Other places that reference JalmeTro.Signals.LostConnection still need a look.